The admin link-add page's validation and insert-failure code builds values in throwaway locals that are used once. One of them has a stray double semicolon. This clutters the handler and differs from the neighbouring admin pages being tidied the same way. The code should read directly, with no change in behaviour.

Right now the save handler trims Link.Text into a linkText local only to test its Length against zero. When query_none for "ixdavan_A_LinkInsert" returns zero or less, it builds exceptMessage in two steps, starting from "<><><>", appending this["Link_AddErr"] (with a stray ";;"), and then passes it to Global._ERR_Page. Neither local is used again in the part I have in mind, but I still need to check the rest of the method for any later reference to linkText before dropping it. I'll inline both: test Link.Text.Trim().Length == 0 directly and pass "<><><>" + this["Link_AddErr"] straight to _ERR_Page.

This matches the class/board and skin admin pages, which get the same treatment, so the three read alike. Behaviour must stay identical. The null-link message still appends "<><><>" + Link_NullErr to msgbox, and the failed insert still produces the same error text and returns. There is no edge case beyond whitespace-only input, which still trims to empty. A test should confirm that an empty or blank link still yields the Link_NullErr message, and that a failed insert still routes "<><><>" plus Link_AddErr to the error page.